Substitute-type checks in the address matcher cast SubstituteType to int and test it against bare numbers such as 24, 4, 64, 128 and 16384. Readers have to decode these numbers by hand, and they drift easily from the enum's meaning. The checks should read as named kinds of substitution, with exactly the same behaviour as today.

In this file, the child loop tests ((int)childNode.SubstituteType & 24) > 0 twice. The first test decides whether the child gets its own address clone through CloneResult, and a null clone drops the child. The second test feeds IgnoreCase on the cloned child options, but only when the span is not optional. The same literal mask, 24, covering bits 8 and 16, shows up in several other places across the project. I want every one of them to use a named member of the SubstituteKind enum, so the mask lives in one place. I am using the existing enum, not int constants, so the cast disappears and the comparison stays typed.

The named mask has to equal 24 exactly. Any other value would quietly change cloning and case handling. The other masks need the same care: 4, 64, 8, 128, 16384, 220 and 17372. Comparing an enum value with > 0 works because the 0 converts implicitly to the enum. A test should hold a child with only bit 8, only bit 16, neither, and an optional span, and confirm that cloning and IgnoreCase behave as before.